This file's header carries a long list of using directives that nothing in the file seems to need. They include TalleFen.Enum and its alias E, SmartOffice.Command, SmartOffice.Forms.Logic, EVLENO.UI.Interface, EVLENO.UI.LinkBox.Word, SmartWordInterface.RowMapping and SmartOffice.Word.SmartPartLibrary. They hide the file's real dependencies. The file should list only the namespaces it actually uses and still build and behave exactly as before.

The header imports several namespaces, plus the alias E for TalleFen.Enum, that the code below probably no longer references. Surrounding files in the add-in are getting the same cleanup. Rather than reorganising or grouping the directives, I only remove the dead ones and keep the rest in their current order. The file lives in namespace TalleFen, but that does not bring TalleFen.Enum's types into scope. So if anything still names one of those enums, or writes E.something, dropping the directive or the alias breaks the build. I have to search for both before removing them.

The quieter risk is extension methods and name lookup. A dropped namespace might be the only source of an extension method, or it might have been hiding an ambiguity that another import now resolves differently. For that reason I check that the file compiles with no new errors or warnings. I also check that calls that now bind to overloads or extension methods bind to the same members as before. No runtime behaviour should change, so a clean build plus the existing tests passing is what pins it down.